On the game-end screen, once the 30-minute wait after watching a rewarded video ends, the countdown never hides and the "play with video" button is never enabled again, so players cannot use the video continue. Separately, the per-stage-range tally of 5-step coin continues counts early-stage continues in the 31–40 bucket too, which skews the IAP test data. Both should behave correctly.

The countdown computes timeDiff as a float, 1800 minus the seconds since m_lastWatchVideoTime, and only hides m_playWithVideoCountDown and sets m_playWithRewardedVideo back to Normal when timeDiff == 0. A float built from elapsed system time will almost never be exactly zero; it jumps straight past zero to a negative value, so the unlock branch never runs. Testing timeDiff <= 0 catches the first update at or after the deadline. A test should step time past 1800 seconds without landing on zero and check that the label hides and the button goes back to Normal.

In the 5-step continue counting, the under-40 check is a separate if, so a continue on a stage below 15 or in the 16_30 range also increments IAPTest_UseCoinsIn31_40. The comment even describes this, but the name of the counter says 31–40, so the ranges should not overlap. Making it an else if on the existing chain gives each continue exactly one bucket. I will shorten the comment to match. A test should take a continue on an early stage and check that only one counter moves.